Across the ttc7 classes, constructors and decoding code are full of explicit casts that the compiler would apply anyway, like (byte)3 in base-constructor calls and (int) on a short or a char. The noise makes the marshaling code hard to read. These casts should go, and behaviour must stay exactly the same.

In Odscrarr the constructor passes (byte)3 and (byte)43 to the base constructor. decodeColName widens descrLen with (int), and it searches for the quote character with (int)'"'. None of these casts changes a value. A constant literal converts to the parameter type implicitly. A short or a char widens to int on its own, and the indexOf call should probably resolve to the same int overload without the cast. That still needs a quick check, because a char overload, if one exists, would be picked instead. So the fix is to drop the casts and not to add helpers or constants. I keep every cast that narrows or sign-extends, such as (sbyte) on unmarshalSB1 results and (byte) on OR results, because those do change values.

The same cleanup runs through Okod, Oopen, Oclose, Ocommoncall, TTIpro, v8TTILob and others. A test should show that column-name decoding still gives the same names, the negative-length check still calls check_error 401, and the message codes read from the server still sign-extend as before.